The movement code in roleMove's Update is hard to follow. The three fields that drive the speed ramp, coasting and start tracking are named i, j and k, so every comment has to explain what each letter means. The space-key and moveFlag checks also compare against a local boolean that is always true instead of testing the values directly. I'd like this section to read clearly, with names that say what each value is, without changing how the ship accelerates, coasts, boosts or brakes. Anyone tuning the movement later should not have to decode single letters first.

Right now Update keeps three private fields with no meaningful names. The float i is the current speed during the ramp-up after a start. It rises by 0.003 per frame until it reaches speed, and the boost branches then push it to maxSpeed + 1 to skip the ramp. The float j is the coasting speed. Stopping copies into it the smaller of i and speed, and coasting translates by j and subtracts 0.003 each frame while it is above zero. The constructor also seeds j from speed. The int k counts starts, but in practice it only gates coasting on having been started once and is reset to 1 while coasting. The comments carry most of the meaning, and they keep saying "i while it is still ramping" or "k only marks", which shows the names are the problem.

My plan is to rename i to rampSpeed, j to coastSpeed and k to starts. These describe the role each value plays in the branches that read them. I considered a bool for k, since only "greater than zero" matters. But it is incremented with checked arithmetic and deliberately reset to 1, and changing its type would change semantics I'd rather not touch in a readability pass, so it stays an int with a clearer name. The comments get rewritten around the new names so they no longer have to define the letters, and the coasting comment loses the "with j at 0.3" phrasing in favour of "from 0.3".

The second cleanup is the local isTrue, declared as true at the top of Update. It is only used in comparisons like spaceKey == isTrue and moveFlag == isTrue, including the two boost conditions. Comparing a bool to true is the bool itself, so I drop the local and test spaceKey and moveFlag directly. The precedence in the boost conditions needs care. In (moveFlag && forwardKey && leftShiftKey) || (forwardKey && rightShiftKey), the left-shift case still requires moveFlag and the right-shift case still does not. The existing comment documents that asymmetry, and this refactor keeps it as it is.

Edge cases to watch are all about not altering values. coastSpeed must still be initialised from speed in the constructor. The stop branch must still pick rampSpeed when it is below speed and speed otherwise. Both boost branches must still assign maxSpeed + 1 to rampSpeed so cruising resumes without a new ramp. The inequality forms in the ramp and cruise checks, !(rampSpeed >= speed) and !(rampSpeed <= speed), should be kept exactly, because when the value equals speed neither block runs that frame. "Simplifying" those comparisons could change that.

Since the fields are private, nothing outside the class should reference them by name. Still, it's worth a quick search of the project for i, j or k being set through reflection or the runtime property helpers used elsewhere in this class, like UnityRuntimeServices.GetProperty, which take string names. Those calls probably target other components, but I'll check.

A test, or a manual play check, should pin the behaviour down. From a fresh start, pressing space should ramp the ship in 0.003 steps up to speed and then cruise. Pressing space again should coast down from the current speed to zero. Coasting must not happen before the first start. A shift boost should leave the ship cruising at the adjusted speed with no new ramp afterwards. Right shift with forward or back should still act while the ship is stopped. Matching per-frame translation values before and after the rename would confirm nothing changed.